The clan invitation-accept code, and several similar spots across the project, are cluttered with redundant casts. Examples are ((Component)this).World, ((UserComponentBase)this).FedId, casts of a profile back to its own concrete type, and (double) or (string)null conversions the compiler already infers. They make the code harder to read and review and hide the actual logic. Please remove these noise casts so the code reads naturally, with behaviour left exactly as it is today, including the order of awaits, events and messages.

In the accept-invitation flow, the code reaches the world through ((Component)this).World in several places: when it gets the profile component, when it passes the cancellation token to SetLastMemberEventSeen, and when it builds JoinClanEventData; a later method formats the toast string through Localization the same way. It also reads FedId through ((UserComponentBase)this).FedId before passing it to SentMemberEventMessage. Since this class probably derives from those bases, and World and FedId are probably reachable directly on this, the upcasts only add noise. I will write this.World and this.FedId and keep the explicit (string) conversion on FedId. FedId is probably a credential type, and that string conversion is what the message call needs.

I am not changing anything else. The ((ManagerBase)...) cast on World.Profile stays, because GetUserComponent probably lives there and I have not confirmed it resolves without the cast. The null-conditional, the unseen-event marking before the accept, the order of the join event, the analytics and the member-event message all stay the same. The cleanup pass also touches other files with the same kind of redundant casts: Profile as PlayerProfileComponent, (double) on int arguments, nullable enum casts in a ternary, and DisplayObject upcasts. One case needs care. In the arena bridge, removing the delegate cast only compiles if the callback parameter already has the matching delegate type, so that signature still needs a look.

The risk is in overload resolution or member hiding. If a derived class hides World or FedId with a `new` member, dropping the cast would silently bind to a different member. I need to confirm no such hiding exists. Tests should pin down that accepting an invitation still sets the last-member-event-seen timestamp, raises JoinClanEvent with the clan and profile, and sends the guild_joined message with the player's FedId. A clean compile without new warnings is the main check.